Accessory UI components, the toggle tabs among them, subscribe to the language change event and never unsubscribe. When one of these objects is destroyed, its handler stays registered. A later language switch then runs code on a destroyed component, which can throw or touch dead UI. Destroyed objects should stop reacting to language changes.

In Ac_ToggleItem, the setup code sets Toggle1.text according to the ToggleSort value and then adds LanguageChange to the static LanguageSelect.languageChangeEvent. Nothing ever removes that handler. Because the event is static, it holds a reference to the component after the tab is destroyed. The next language switch calls LanguageChange on a dead MonoBehaviour, which probably touches Toggle1 and fails. The existing comment already admits the leak.

The fix is a Unity OnDestroy that subtracts the same LanguageChange delegate, paired with the existing subscription, and a comment that says so. I considered OnEnable/OnDisable pairing. I'm not taking it, because a hidden tab would then miss language changes and show stale text when it reappears. I apply the same pattern to AccessoryExplain, AccessoryGetExplain and AccessoryGetBtn; AccessoryGetBtn unsubscribes SetBtnData. Other subscribers of this event still need a look. A test should destroy a tab, fire a language change, and expect no exception and no call on the destroyed instance.